In KeyResolver, the code that reads private and public key files wraps the read in try/catch blocks that only rethrow. They add nesting and noise without changing behaviour. Please remove them so the key-loading paths read plainly, keeping behaviour exactly the same.

When a key filename is given, KeyResolver reads the file through _fs.File.ReadAllTextAsync. It trims the text and returns a PrivateKeyProvider, or a PublicKeyProvider on the public side. Each read sits inside a try block whose catch takes Exception and does a bare throw. A bare throw keeps the original stack trace, so the handler does nothing. Exceptions from a missing or unreadable file already propagate unchanged. Dropping the blocks changes no behaviour. I am not adding logging or wrapping the exception in another type. That would change what callers see, and this work is purely cleanup.

I keep the Trim call and its comment about trailing newlines breaking base64 decoding. The fallback to EnvironmentPrivateKeyProvider and EnvironmentPublicKeyProvider also stays as it is. Nothing else needs to change. If there are tests, they should still confirm that a missing key file surfaces the file system's original exception type. They should also confirm that a key file with a trailing newline loads as trimmed text.